The shared helper functions (select-error display, message boxes, single-value lookups, the payments insert builder, text padding, and others) should now be reached through `Utilities.Functions` instead of `UtilityLib.Functions`. The payment import loop in namespace `Z23_pelnevik`, the sewage-fee window, the list/delete code and the waste-fee window all still call the old name, so they are out of step with the shared library. Every caller should use `Utilities.Functions`, and messages, lookups, inserts and report text should behave exactly as they do today.

In this file, the loop over payment rows calls several helpers through `UtilityLib.Functions`. It calls `ShowSelError_xide` right after `select.Execute()`. It calls `OZT("Stočné", "Žiadne nové úhrady")` when nothing new is found and `pStart` is NIL. It uses `SelectValueNumeric` and `SelectValueString` to look up RODCIS, PRAV and RODCIS1 by the trimmed `cfaktury` column or from NEDOPL. It calls `Dopln_InsertIntoUhrady` to extend the insert statement and `leftJustify` to pad names to 40 characters in the report. None of the logic is wrong. Only the qualifier has to change to `Utilities.Functions`, because the rest of the project now expects the helpers there.

I will use the fully qualified `Utilities.Functions` name at each call site. I considered adding a `using` alias named `UtilityLib` that points at the new location, or keeping a thin `UtilityLib` class that forwards each call. The alias would hide which library is really used. The forwarding class would add a second copy of every signature that has to be kept in sync. The call sites already write the qualifier out in full, so switching it in place keeps them explicit and easy to search.

This only works if the helpers under `Utilities` have the same signatures and return types. Here the results are cast to `(bool)`, `(int)` and `(string)`. In the sewage-fee window, `ShowSelError_xide` is used directly in a negated condition with no cast, so its return type must fit both uses. `Dopln_InsertIntoUhrady` is the most delicate call. It gets a `__Usual[]` whose element is built as a by-reference usual, and the code then reads `doplnArgs[0]` back into `sql` before adding the closing parenthesis. The new function must update that array element the same way, or every insert loses its values and fails. The casts, argument order and `EscapeSql` quoting all stay as they are.

The other files need the same qualifier change: `OZT`, `OznamOtazka`, `SQLSel`, `ZistiTimeStamp`, `SP4_ReOpenPoplatokOkno`, `EuroOdsekni` and `ShowSelError_xide` in the sewage-fee window, the list/delete code and the waste-fee window. In the list code I am also deleting the private `SqlText` helper, which doubles apostrophes. The query built from `pTMST` still calls `SqlText`, so that name must resolve somewhere reachable after the deletion. I still need to confirm where it resolves and that it doubles apostrophes the same way. Further files probably reference `UtilityLib` too, and a project-wide search should bring that count to zero.

Nothing here affects transactions or control flow. Each row is still committed after its insert and journal entry. A failed select still returns `__Usual._NIL` and leaves rows committed in earlier iterations in place. When `formatYear` equals `lastYear`, RODCIS1 still comes from the year-formatted table; otherwise it comes from NEDOPL and `rozpocet` is set to "9".

To verify, the build must succeed with no remaining `UtilityLib` reference. For behaviour, a test should pin these points:
- A select error returns NIL.
- An empty run with a NIL `pStart` shows the "Žiadne nové úhrady" message, and with a non-NIL `pStart` it returns quietly.
- The insert SQL still holds the values appended by `Dopln_InsertIntoUhrady` and ends with ")".
- Each report line keeps the name padded to 40, the sum formatted as `Str(…, 14, 2)`, and the date written twice.
- A `pTMST` value containing an apostrophe still produces a valid query in the list code.